Social tests log out of Facebook and Twitter only in their own setup, so other test classes can start with a leftover logged-in session. They also check the Facebook result right after the click. Social state should be reset for every test, and checks should wait for asynchronous completion.

Right now the SocialTests setup calls FacebookAndroid.logout() and TwitterAndroid.logout() by itself. Any other test class that touches Facebook or Twitter, such as a settings test that expects a "Not logged in" alert, depends on the order tests run in. The reset belongs with the shared per-process reset in ProcessStatics, next to the other Forget calls, so that every test starts logged out. Once it lives there, the calls in SocialTests are redundant and I can drop them.

The Facebook share test asserts SellariaFacebookWrapper.isSessionValid() and the new dialog count straight after Click on "facebookButton". That only passes if login and the dialog happen at once. The fake plugins probably deliver results over later frames now, so I need Host.Step( 5 ) before the asserts. The test should still pin down a valid session and exactly one extra dialog, with the right post contents.